Entities built with their parameterised constructors, such as SecurityUserEntity, come out with no entity type recorded. Only the parameterless constructor sets it. Any code that reads the entity type then sees an unset value for these objects. Every constructor should leave the entity type correctly set.

Today SecurityUserEntity's parameterless constructor sets the entity type. The parameterised one, which takes userName, password, firstName, lastName, securityGroupId and isPermenent, only copies its arguments into fields. A user built that way carries the default entity type. Anything that dispatches or persists by entity type probably mistreats it. The same gap runs through many entity classes in this namespace.

I could copy the entity type assignment into each parameterised constructor. Chaining with this() is simpler and keeps one place that sets the type. Any other defaults the parameterless constructor sets will also run first. That looks harmless here, since the parameterised body overwrites only the argument fields and leaves the id at zero. The password is still stored as passed. The doc comments need updating so they no longer say the type is left unset. Some classes, like WMISettingEntity, have an empty parameterless constructor, so that constructor needs the assignment itself. A test should build each entity through its parameterised constructor and check that the entity type is set.